The friend search screen has problems. It blocks users only when their friend list is full, but whether someone may send friend requests should depend on their user level. Typing an ID into the search field and submitting it does nothing. When a search does return, the screen ignores the response, takes the first entry of a shared global list and puts up a bare yes/no box. Wanted: the screen is gated by the level rule, submitting the typed ID runs the search, and the results open in the proper search-result window.

Today `onEnter` compares `gv.Instance.My.FriendCount` against `LimitedFriendCount`. When the list is full it shows the NOT_SEND_REQUEST message with an inline delegate that calls `MenuController.Instance.back()`. The rule we want instead is `PlayerManager.getPlayer().UserLevel.canSendFriend()`, so I'll switch the condition to that and keep the same title and body texts. I'll also move the dismiss action into a small named handler that takes the `MessageBox.Selected` argument, rather than leaving it as an anonymous delegate. The behaviour stays the same: after reading the explanation, the user leaves the screen.

Nothing on this screen reacts to the `yourId` field. The startup wiring is set up to give `yourId` a `UIInput` whose onSubmit is bound by string to "onSearchId" on this component. That means I need a public `onSearchId` with exactly that name. It should send `SearchUserRequest` with `GameEnum.SearchUserType.FriendCode` and the input's current value through a `SearchUserListener`, the same way the user detail screen looks users up. I haven't checked how an empty string is handled, either by the request or by the server's reply. That probably needs a look.

`onSearchUser` currently ignores its `SearchUserResponse` and reads `gv.Instance.OtherUserList[0]`. That list may be stale, and indexing it blindly fails when it is empty. I'll hand the response straight to `UI_User_SearchResult.create(this.gameObject, this.parent, result)`, so the result window owns display and the request flow. I still need to confirm that this window copes with zero results. `onClick_FriendSearch` and the failure path stay as they are.

A test should pin down three things. First, a user whose level disallows requests sees the message and goes back on OK. Second, submitting an ID sends a FriendCode search with exactly the typed text. Third, a successful response opens the search-result window with that response, and no yes/no box appears.